Both the Core loader and the traffic simulator loader keep their own private copies of the culture-tolerant number reading used for vector values. The copies can drift apart. Loaders should share one definition, so invariant-culture files and older locale-specific files are read the same way everywhere.

Today the Vector3 reader in this file calls a private ParseFloat. It tries float.TryParse with NumberStyles.Float and the invariant culture, and otherwise falls back to float.Parse with CultureInfo.CurrentCulture. The traffic simulator loader has a near-identical private helper. Its fallback calls float.Parse(text) with no culture argument, which in effect also reads with the current culture. The copies behave alike, but only by accident, so fixing one would leave the other behind. The XmlUtils class in Game.Utils already holds the XML writing helpers that the savers keep private copies of. I want to put one public ParseFloat there, with the explicit current-culture fallback, and point both loaders at it. I prefer that to keeping the per-class copies.

XmlUtils then needs a using for System.Globalization. This file probably no longer needs its own using, since the helper was its only visible user, though I should confirm the compiler agrees. The traffic loader's using needs a check too. Edge cases stay as they are: text that fails both parses still throws from float.Parse. A test should cover that. It should also check that "1.5" parses as 1.5, and that a comma-decimal value parses when the current culture uses commas.